Raising a talent card's luck from its detail screen does not work end to end yet. A player should be able to open the luck dialog from the card detail, pick how many luck items to spend (including a "max" choice), and confirm. The card's luck should then go up, the items should be used up, and the dialog should show the new value. This lets players strengthen cards with the items they already own.

The card list, the card detail panel and the luck dialog (CardFashionableDataView) can already be opened in the running game. But spending items on luck probably does not yet reach the server, or the server does not yet apply it. Either way, the flow is not confirmed: the user's cardStates luck may not rise, the consumable stock may not drop, and the txtNowFashionable text may not refresh after confirming. I need to check whether the confirm on decideButton sends a request, whether the server handles it by raising luck and deducting item 4001001, and whether the client redraws the "now/limit" text from the response rather than from a local guess.

The main edge case is the max button. Tapping btnMax twice in a row must not double the chosen amount or push past a cap. The amount should probably be limited by both the items owned and the room left below the luck limit. The server should check this again on its own. I am adding a scenario test in the talent screen tests that drives the real UI. It opens card 1010101, expects "0/10", taps max twice and confirms, then expects "2/10" on screen, luck 2 in the server's cardStates, and 3 of item 4001001 left. This pins down the display, the stored luck and the item deduction together.